Typing a shortcut folder name makes the app look up its icon at a path with Japanese characters (the ﾌｫﾙﾀﾞ_ｵｰﾌﾟﾝ黄色.ico image). That lookup must receive the path intact, and it must not leave the input bar broken: afterwards, commands such as opening the 設定画面 settings screen must still work.

SHGetFileInfo in mdlEtc is a plain Declare with no charset, so its comment says strings go out as ANSI. The pszPath parameter has no explicit marshaling, though. Whether the Japanese icon path reaches shell32 as a proper narrow string therefore rests on the runtime's default, and I can't be sure the default holds in every build. I'd rather state LPStr on pszPath outright than switch the Declare to Unicode and the W entry point. That switch would also change how the SHFILEINFO ByValTStr fields marshal, and the structure layout has to match the native one. mciSendStringA in clsEtc is the same kind of ANSI Declare and probably has the same risk, so its command string gets the same explicit LPStr.

The test should type "shortcutfolder" and press R. It then checks that the recorded SHGetFileInfo call carries the full StartupPath plus \image\ﾌｫﾙﾀﾞ_ｵｰﾌﾟﾝ黄色.ico, with half-width katakana and kanji intact. Next it types "setting" and presses Enter, and expects the 設定画面 dialog. This proves the bar is still usable after the icon lookup.